The data-access and entity code has built up clutter. It carries unused using directives, such as System.Text and System.Data.OleDb in ApproveDAL. It has cryptic or misleading names, like a reader parameter called "r". It stores values in temporaries only to return them. The goal is a tidier codebase that is easier to read and review, with behaviour left exactly as it is.

ApproveDAL imports System.Text and System.Data.OleDb, yet nothing in the class seems to use them. The class reaches the database through Enterprise Library's Database and DbCommand types. I'll still confirm each one is unused before dropping it. GetApproveInfo takes an IDataReader named "r" and wraps it in a SmartDataReader. Renaming the parameter to "reader" makes the mapping code clearer. The method that counts submitted approvals puts the result of CheckStatus into a local "result" and then returns it. Returning CheckStatus directly reads better and changes nothing. The SQL string, including the VISID_ID column and the APPROVER_TYPE formatting from ApproveType.提交, stays as it is.

The same tidy-up runs across the other DAL, entity and business files. It removes stray SqlClient, OleDb, Linq and System imports, renames misleading locals like tempResistance and delDeviceCmdSql, and drops redundant casts. Those casts probably only compile away if the called methods already return the target types. That needs a check, not an assumption. The NoInlining attribute removal in the VOL class also deserves a look before it goes. No new tests are needed, because the behaviour is unchanged. A clean build and the existing tests should confirm it.